The sample view models repeat the full embedded-resource prefix "ThermoView.Resources.drawable." in every image name. If the namespace or resource folder changes, each of those strings has to be found and fixed one by one, and a missed one fails silently as a blank image. I want the prefix written once and shared by all of them, with every sample still resolving to the same images as today. While tidying this view model, I also want its backing field to have a plain, readable name in place of the unclear `samples_i`. Nothing visible to users should change.

Right now SamplesPage2ViewModel builds three built-in samples (Otisis, Sinusitis, Laringitis) in its constructor. Each one has a Background and a FullImg loaded with ImageSource.FromResource from a literal such as "ThermoView.Resources.drawable.b1.png". If the "imagesourcepath" application property exists, it puts a "Continue with your last session" tile at index 0. Invalidate does the same insert, but only when the collection holds fewer than 4 items. That is the three samples plus one continuation tile, so repeated calls add at most one tile. After that it assigns the collection back to Sources. The backing field is called `samples_i`. The suffix tells a reader nothing.

The problem is the repeated prefix. The same string appears in the sibling samples view model, in the list of image triples for the sample pairs, and probably in other places too. I plan to use a single `imagePath` value that holds "ThermoView.Resources.drawable." and build each name as `imagePath + "b1.png"`. A view-model-level value makes sense because every one of these classes already builds names in the same way. It probably belongs in a shared base, so SamplesPageViewModel and the other view models can all reach it. Where exactly it lives still needs checking. I don't want a helper that wraps ImageSource.FromResource, because one of the other classes keeps plain string lists instead of image sources, and a string prefix works for both.

The main risk is the concatenation. `imagePath` has to end with the trailing dot, or every name becomes "...drawableb1.png" and the images quietly fail to load. The file names after the prefix must also stay exactly as they are, including the "b_" prefix on the kids' images, so that they resolve to the same resources as before. Renaming `samples_i` to `samples` must cover every use: the constructor, both inserts, the Count check in Invalidate, the assignment to Sources in Invalidate, the Sources getter, and the `ref` passed to SetProperty. The count bound of 4 and the insert position 0 stay as they are.

A test should check that each sample's Background and FullImg resolve to the same resource names as before. It should also check that when "imagesourcepath" is set, construction plus several Invalidate calls leaves exactly one continuation tile at the top and four items in total. When the property is missing, it should leave only the three built-in samples.